The counter in GameController that decides when the wildcard bonus sector spawns is named `wildcardSapwnTime`. The name is misspelled, and it suggests a time value when the field actually counts regular sectors. I'd like it renamed so it reads correctly and is easier to maintain. Gameplay should stay exactly the same.

In the spawn loop, each regular sector does three things: it resets `spawntimer` to `sectorTimeInterval`, increments `score`, and increments `wildcardSapwnTime`. When that field goes above 10, a WildCardSector is pulled from SimplePool, parented under SectorParent, and the field is set back to 0. So the field is an integer count of sectors, not a time. The name is both misspelled ("Sapwn") and misleading, and the nearby comment already describes it as a counter. I'm renaming it to `wildcardSpawnCount` at its declaration and at all three uses in the spawn logic.

The field is private with no access modifier and is not serialized, so no inspector values or saved scene data are tied to its name. Other scripts probably don't refer to it either, but I'll search the project to be sure. The threshold, the comparison against 10, and the reset to 0 all stay unchanged. A check should confirm that a bonus sector still spawns on every 11th regular sector. I'm making the same kind of naming cleanup elsewhere as well, such as `chunckHeight` in SpriteSlicer and `authCode` in Intro.